The s2 loading-page definition no longer compiles. It still uses old member names for layer types, bitmap scaling modes, event types and shader transition types, and those names are gone from the current enums. Its Stretch and alignment values also don't resolve cleanly alongside the other imports. The definition should build against the current model and keep the same loading screen: mask, background, hidden title and home button, page hide/add sequence, slide-out and slide-in transitions, and the loading video that starts through its extension event. The sibling page definitions are being brought into line the same way.

This page definition is a large object initializer of uiitem_base and do_event_info entries. It still names members such as layertype.color_layer, layertype.img_layer and layertype.media_element. It also uses bitmap_caling_mode.Fill, and eventtype.hide_page, show_page, sub_page, animation and do_by_fu_name. Its transitions are ShaderEffectType.animation_slide_fade_fade_out_to_bottom and animation_slide_fade_show_from_bottom. The sibling definitions for the pay page, the AI style page and the plain loading page are being moved to the names PureColor, Img, Media, HighQuality, do_animation, event_ext and the Mengpai_Transition_* family. So the old names are what break this file, and I map each one to its current counterpart.

Most mappings are one-to-one. The colour mask becomes PureColor, image layers become Img and the video element becomes Media. Fill scaling on the title image becomes HighQuality, matching the pay page. The fade-out-to-bottom becomes Mengpai_Transition_SlideIn_Hide_ToBottom, and the show-from-bottom becomes Mengpai_Transition_SlideIn_Show_FromBottom. Both keep animation_dur_millsec at 801 and their visible_after_event flags (false for the hide, true for the show). The animation event also gets do_event_delay = 200 instead of 200d, matching the pay page's change. I assume the delay field is probably integral now, and I'd confirm its type before relying on that.

The event types need more care than a rename. hide_page becomes hide, still targeting s2-page-default. Both show_page and sub_page become add_page. The first adds s2-page_loading, s2-page_slt_printtmplat and s2-page-pho-main in one event; the second is the sub-page event on another element. Folding both onto add_page assumes the current event model has no separate show verb and that adding a page is what displays it. That matches the pay page's approach, but I should check that add_page doesn't duplicate pages that are already present.

The two do_by_fu_name calls become event_ext. The comment here says the loading video is not set to autoplay, so the event_ext call with event_ext_name "resume-loading" is the only thing in this definition that starts it. Getting that mapping wrong would leave a frozen loading screen, so event_ext must still route to the named extension handler. The second event_ext also carries animation parameters. I keep them unchanged and only rename the transition, because dropping them would change what the handler receives.

For Stretch, HorizontalAlignment and VerticalAlignment, the file already pins Size and Image to System.Windows types with using aliases. I add aliases mapping Stretch, HorizontalAlignment and VerticalAlignment to the System-qualified names. The other page files add the same three aliases, and the AI style page drops its fully qualified System.Windows.Media.Stretch references in favour of them. The aliases are probably needed because more than one imported namespace exposes these names. Pinning them once at the top is cleaner than qualifying every stretch value. It also leaves the existing Stretch.Fill and Stretch.UniformToFill lines untouched.

Beyond this file, every other page definition still on the old names needs the same treatment, since the build fails on any one of them. A test should first confirm the solution builds. It should then construct this page definition and check that the mask is PureColor and the background and inner template are Img. It should check that the title and home button stay invisible, and that the hide event targets s2-page-default. Finally it should confirm the add_page event lists the three loading pages, the transitions have the new types and an 801 ms duration, and the resume-loading extension event is still present and non-async.